In LogController's per-frame loop, the local variable holding each log's position is misspelled as "logPositionn". The typo makes the code harder to read and search. Rename it to the correctly spelled name without changing how logs move or wrap.

The loop goes through logList and copies each transform's position into a local Vector3. It subtracts Time.deltaTime times logSpeed from x. When x falls below -10, it gives the log a random x scale between 1 and 2.5 and puts x back to 10. It then writes the position back to the transform. The only problem is the local's name, "logPositionn", with a doubled n. It is a cosmetic typo, but it appears in every read and write inside the loop body.

I am renaming it to logPosition at each use and nothing else. The comparison against -10, the reset to 10, the scale range and the write-back stay the same. The variable is local to the loop, so nothing outside this method refers to it and no other code needs updating. There is no behaviour to test beyond confirming the script still compiles. In play mode the logs should still scroll left and wrap the same way.